When several modules are selected, only one editing page asks for confirmation before a property is changed on all of them. The other module page (properties vs. fields) applies the change without asking. Both pages should warn and ask for OK before a multi-module change.

Today `SecurityCheck` is a private method in one derived page. It returns true straight away when `SelectedModulRows` is null or holds at most one row. Otherwise it shows an OK/Cancel warning with the translated "SecurityCheck" text, the property name and the module count. Because it is private, the sibling page cannot call it. Copying it there would leave two identical dialogs that could drift apart in wording or logic. The shared base class can reach `SelectedModulRows` and `Translate`, so I am moving the method there as `protected` and deleting the private copy.

The existing callers should bind to the inherited method without any edits. I still need to add calls in the other page wherever an edit is written to every selected module, and skip the write when the user cancels. The check has to run before any row is touched.

A test should pin down three cases:
- With zero or one module selected, no dialog appears.
- With more than one, the dialog shows the property name and the count.
- Cancel leaves all selected modules unchanged on both pages.